The KML-to-GPX converter misbehaves on machines whose regional settings use a comma as the decimal separator, such as German. Coordinates in KML always use a decimal point, so on those systems the points are misread or dropped, and the GPX comes out with comma decimals that other tools reject. Importing a KMZ also breaks when the archive holds anything besides doc.kml that already sits in the temp folder. A KML with no coordinates element makes it crash. Conversion should produce the same correct, point-decimal output on any machine.

Today the reader parses each coordinate tuple with plain double.TryParse, and the GPX writer formats every latitude, longitude, course, altitude, bounds value and point count with ToString("f9"), ToString("f1") or ToString("f0") and no format provider. All of these follow the current thread culture. Under de-DE, a value like "12.5" is not read as twelve and a half. The group separator there is a period, so it likely parses to a much larger number or fails. Failed tuples are dropped by the three-value check. On output the same culture writes commas into lat, lon and bounds attributes, and GPX consumers cannot read those.

KML and GPX are fixed, culture-independent formats, so the fix is to pin CultureInfo.InvariantCulture on every parse and format in this file, not to change or guard the thread culture. Changing the thread culture from inside a library would leak into the caller. Checking for commas by hand would be fragile. For parsing I use NumberStyles.Float | NumberStyles.AllowThousands, which is what double.TryParse uses by default when no style is given, so the only behavioural change is the culture. The formatting strings stay as they are. Only the provider is added, including on locations.Count, whose odd "f9" format I leave alone.

The KMZ path has its own problem. It deletes doc.kml from m_tempLocation and then calls ZipFile.ExtractToDirectory on the whole archive. That still throws if any other entry, such as an image or a nested folder, already exists from an earlier import. Only doc.kml is ever read. So I open the archive with ZipFile.OpenRead, fetch the s_doc entry, and extract just that one to m_kmlFileName with overwrite enabled. The File.Delete stays as a harmless extra. If the archive has no doc.kml, nothing is extracted. The later load then fails on a missing file, which is roughly today's behaviour for an archive without that entry. I should check what the loader does in that case. I also update the comment above the extraction, since it no longer describes ExtractToDirectory throwing.

In the reader, SelectSingleNode("//ns:coordinates") returns null for a document with no coordinates element, and node.InnerXml then throws a NullReferenceException. Returning an empty list is more honest. Whatever runs next must cope with an empty result, though. The writer indexes locations[0] for the reference point, so the callers still need a look to see whether an empty route is guarded before writing. I won't assume it is.

Edge cases under the invariant culture: negative longitudes and scientific notation still parse through NumberStyles.Float. Tuples with two values still get dropped because the count check is unchanged. AllowThousands means a stray comma inside a number would be accepted as a group separator. That matches the old default behaviour under en-US, so I keep it.

The test should convert a known lap while CurrentCulture is temporarily set to de-DE, and restore it in a finally block. It should assert the same result the existing invariant test expects through AssertLap. That pins down both directions: points are parsed rather than dropped, and the output attributes carry decimal points that load back correctly. A KMZ re-import test with extra entries would also be worth having.